The lever on the hub gate is built differently from the puzzle lever. It never goes on the layer the player's fist strikes and has no visible art, so the player probably can't hit or see it. Every lever in the kit should be built, hit and shown the same way.

Right now HubGateElement builds its own lever. It makes a "Lever" child, tags it, adds a trigger BoxCollider2D (0.6 by 1.2, offset 0.6 up), and adds a Lever with its Damagable set to _health 1. It also sets the animator controller and gives the lever fresh true and false events. It never sets the layer to DamagablesLayer, which is where the fist lands, and it never adds the LeverArt sprite child. The LeverPuzzle lever does both. The CompanionCage also builds a near-copy of the same lever. Three hand-written copies have already drifted apart, and that drift is the bug.

So I'm lifting the puzzle's body into a LeverObject(parent, localPosition) that returns the Lever, and calling it from all three places. Returning the Lever lets the cage set TriggerOnce on the result instead of copying the setup. The cage also turns off m_camShake today. I still need to check that the shared builder keeps that setting, or decide it's fine to drop. A test should build the hub gate and check three things: the lever is on DamagablesLayer, it is tagged "Lever", and it has a LeverArt child. It should then confirm that a fist hit fires the lever's event.